WeChat template messages fail whenever a field contains a double quote, a backslash or a line break. This applies to the recipient openId, the template id, the link url, and each item's key, value or colour, including the "first" and "remark" items. The request body that is sent is then no longer valid JSON, and the message is not delivered. Messages should go out with that text exactly as written. Separately, the HTTP helpers that read WeChat responses should release their connections after every call, whether it succeeds or fails, so that a long-running sync does not run out of connections.

Both template-send methods build the request body by pasting raw values between literal quote characters. The first one appends "type":{"value":"…","color":"…"} for each item and trims the trailing comma. The second wraps the items with fixed "first" and "remark" entries. Nothing is escaped. A value such as a product name with a quote in it, or a SQL result with a newline, ends the JSON string early or leaves a control character inside it. WeChat then rejects the body. The message texts probably come from user templates and query results, so this is not rare.

My fix is to write every value through Newtonsoft's JsonConvert.ToString. That returns the string already quoted and escaped, so I drop the hand-written quotes around each value and keep the rest of the layout as it is. Newtonsoft is already used in the form code to serialize tables, so the package should already be a dependency. I still need to check that this project references it.

I considered two other approaches. The first is to build an anonymous object and call SerializeObject. That would be cleaner, but it means reshaping two methods, and the dynamic keys, including the key order in the second method, would need a dictionary. The second is a Replace chain for quotes and backslashes. That misses control characters and is easy to get wrong. Escaping each value in place keeps the change small, and anyone reading it can compare the body shape with the current one.

There are some edge cases. The keys themselves (da.type) need escaping too, because they are also user text, so they go through the same call. An empty data list in the first method still gives "data":{ } followed by the closing braces, which is valid. For a null value, the current code concatenates an empty string, so it sends "". I need to confirm what JsonConvert.ToString returns for a null string, so that the body stays valid. The url check compares against "" only, and I am leaving that as it is.

Then there are the two response readers. Each opens a StreamReader over the response, returns string.Empty in a catch, and never closes either object. Unclosed responses keep connections from the pool, and the scheduled sends call these helpers repeatedly. I am adding a finally block that closes the reader, which closes the response stream, and then the response. Both are null-checked, because the failure may happen before they are assigned. This only compiles if sr and response are declared before the try, as they probably are. I will verify that.

A test should call the body building with values containing a quote, a backslash, a newline and a tab, and then check three things. The JSON must parse. touser, template_id, url and each data entry's value and color must come back exactly as given. The item order in the second method must still be first, then the items, then remark.